After the player loses their last life in a shooting stage and the game moves to the InterMission scene, the next shooting stage does not start properly. The player appears stuck and the camera does not advance. The cause is that the defeated state carries over into the new stage. Each new stage should start cleanly in the normal state, and the defeat animation should play from its first frame, without tests or callers having to reset global state by hand.

Today the player controller sets the global Common.gPlayerState to DEFAUTED when the player is defeated, then returns early so the DAMEGE state cannot replace it. It switches enmAnimPattern to DEFAUTED but leaves intAnimeCount wherever it was, so the defeat animation can start partway through. Nothing seems to set gPlayerState back to NORMAL when a stage starts. It is a static, so it survives the scene change to InterMission. In the next stage the player probably stays defeated and the camera does not advance. The test constructor and the boss HP test hide this by setting gPlayerState to NORMAL themselves.

I will reset the state in StartProc, right after base.StartProc(), so every player instance begins NORMAL. This fits better than resetting it on the InterMission path, because any route into a stage goes through start-up. I will also zero intAnimeCount on defeat. Then I can drop the manual resets from the tests so they check the real behaviour. The game-over test ends in InterMission. I will extend it to reload Samon1 with the GO state, run about 10 frames, and assert that the camera's z position has moved past 0. I am also shortening the wait before the wall hit from 60 to 20 frames. I should check whether any other code relies on gPlayerState surviving across a stage start.